The computer-opponent controller is hard to read. It compares booleans against a local variable that always holds true instead of testing them directly, and its names say little: a flag called `check`, a running value called `current`, and a stored array of build points named after an unclear "cols" idea. I want this class, and the related bot, fog-of-war and magic code, to read plainly so the AI's decision flow can be followed and changed safely. The bot's in-game behaviour must stay exactly as it is now.

`UpdateHalf` returns early when the bot is stopped, not activated or the game is paused. When the check interval has passed, it asks the army and finance components for a decision priority and passes both numbers to `checkDecision`, along with a flag that says whether they were fetched. `checkDecision` first runs the trebuchet decision (if enabled), then the switcher, then the special decision (if enabled). Next it takes the larger of the two priorities, returning when that is 0, and may run finance and then army. Every boolean test except `activated == false` goes through `== valueBoo`, and `valueBoo` is a local that is always true. So every such comparison is the same as testing the value itself.

I will test the booleans directly and drop the `valueBoo` locals. I will rename `check` to `priorsChecked`, `current` to `topPrior`, and the field `pointsToBuildCols` to `buildPoints`, along with the `pointsToBuild` parameter. The method name `pointsToBuild` stays because callers use it. The same `valueBoo` removal is going into the sibling bot classes, the fog-of-war unit and the magic effect. There I am also removing a redundant `item != null && item != null`, casts that are immediately followed by `as`, and an unneeded copy of `App.unitsList` in a loop. I'll search the project for any other reference to the renamed field before I finish.

I am keeping the `if (x.DoDecision()) {}` statements with empty bodies instead of collapsing them. The calls have side effects, and collapsing them is not needed for a readability pass. I am also keeping the exact call order and conditions. When the priorities were not fetched, both stay 0 and `topPrior` stays 0. That means the finance decision still runs, and then the army decision, because 0 equals the unfetched army priority. Restructuring that path would change behaviour, which this task must not do.

A test should pin down that behaviour is identical. With `priorsChecked` false, both finance and army `DoDecision` are invoked. With fetched priorities that are both 0, it returns before either runs. When finance has the higher priority and its decision succeeds, the army decision then always runs. The trebuchet and special decisions should be skipped when their flags are off.